In ProductEditForm, two spots hold a temporary local that is read exactly once: the parameters snapshot used only for ManualProductCode, and the stock-tracking flag used only to enable MinStockBox. Inline both to cut noise and make the intent plain, with no change in behaviour.

During form load, the code awaits _parameters.GetAsync(), stores the result in paramsSnapshot, and reads only ManualProductCode from it. The handler that toggles MinStockBox does the same thing on a smaller scale: it copies TracksStockBox.IsChecked == true into a local named enabled and uses it once. Neither local is reused, so each adds a name the reader has to track for no benefit. I plan to await the call inline and read the property from the parenthesised result, and to assign the comparison straight to MinStockBox.IsEnabled.

Behaviour stays the same. GetAsync is still awaited exactly once, in the same place, after the categories and tax profiles have loaded. The nullable comparison still treats an indeterminate checkbox as false. I'd keep the manualCode local because it is probably used in both the new-product branch and the edit branch. No new tests are needed; any existing form-load or checkbox-toggle tests should pass unchanged.